The RegisterForCM handler in comm_OnMessage is cluttered. It casts the message arguments redundantly and spells out the full namespace path for the password generator. I want this branch to read cleanly without any change in behaviour, so the CM registration and login logic is easier to follow and maintain.

Right now the RegisterForCM branch reads UserID, CMURL and AuthServerURL by casting msg.MethodArgs to object[] and then indexing it. MethodArgs is probably already declared as an object array, so that outer cast does nothing and only adds parentheses. I'll index it directly and keep the string cast on each element. I should confirm the declared type of MethodArgs first. If it turns out to be plain object, dropping the cast won't compile. The login call inside Task.Run also names the generator by its full path, Velneto.RISr2.Lib.util.PasswordGenerator, which buries the actual call.

I'll refer to it as just PasswordGenerator. That only works if this file imports Velneto.RISr2.Lib.util, or another using already makes the name resolve, so the file's using directives still need a look. I also need to check that no other PasswordGenerator type in scope would make the short name ambiguous. The arguments, the wsUserID value "R2Config" and the LoginSuccessful check all stay exactly as they are. A test should confirm that a RegisterForCM message with three string arguments still configures AuthServerProxy with the third argument and still triggers the login attempt.